When actions are found for the document explorer, each projected action object carries its key as `actionId` and its primary participant names as `displayParticipants`. The explorer and its tests expect `id` and `primaryParticipants`, so action ids and participant names don't come through. The projection should use the names consumers expect.

The grouped projection takes the first action-participant row of each group to build one anonymous object per action. It fills status, modifiedTimestamp, name, actionTypeName, actionType and assignedTo. Its last field joins, with "; ", the display names of distinct participants whose participant type is the action type's primaryParticipantType. If there is no action type or primary type, that field is an empty string. The key and that joined string are exposed under names the consumers probably don't read. The new document explorer view model and the test suite are built around `id` and `primaryParticipants`.

I'll rename only the two properties and leave the values and the null guards unchanged. Renaming at the source is cleaner than adding mapping code in every consumer. I still need to check other readers of the old names, such as views, bindings or serialised callers, because they would silently get nulls. A test should search actions and assert that `id` equals the seeded action id. It should also assert that `primaryParticipants` lists primary participants once each, joined with "; ".